Several spatial-relation rules, such as the point-in-area check ab24611cdd5f49d0bd101135cf73383a and the point-on-line check 00ebc2f1057543abaddcce0884efc6f9, do not check anything. They hand off to ArcGIS Python scripts that are not part of the project. All a user gets back is one result saying the ArcPy script is missing. These rules should evaluate the layers and report the features that actually break the relation.

Today a test feeds a LAKE square, a RIVER line and two BUOY points (one at 50,50 inside the lake, one at 150,50 outside it) to both operators. It asserts that each run returns exactly one result whose Describe contains "Arcpy". A theory elsewhere does the same for three more operator ids: it expects text such as "Arcpy执行文件夹", "异常结束" or "空间查询执行异常", and it checks that "没有错误" never appears. Those tests guarded against these relations quietly passing the data while the scripts were absent. Once the relations run in-process, that guard is obsolete. Worse, it would now fail on correct behaviour, so I am deleting both rather than rewriting the expected message. Shipping or locating the Python scripts is not an option, because arcpy is not available here.

Other tests still need a look. Any that cover these operator ids may share the old assumption. The replacement tests should pin real outcomes on data like the BUOY fixture. For IntersectInner, the buoy at 150,50 is probably the one reported and the buoy inside the lake is not. For Overlap against the river, the result should come from point-to-line overlap, not from a stub. Buffer values of -1.0, area or length filters of -1.0 and the result limit of 500 should probably behave as they do in the rules already implemented natively.